In the texture load dialog, two variable names say something other than what the variables hold, which makes the file harder to follow. The field named for OBJ files actually holds the image extensions the dialog filters by (png, jpg, jpeg, in both letter cases). The counter named buttonHeight is not a height: it counts list rows, and each row is 20 pixels. I want names that say what these are and that match the object load dialog, which uses the same list pattern. Nothing visible should change: the same files are listed, and the layout stays the same.

Right now `TextureLoadDialog` keeps a private string array called `objFiles`. It is filled with six entries: "png", "PNG", "jpg", "JPG", "jpeg" and "JPEG". That array is passed to `FileStuff.CullByExtension` each time the file list is rebuilt. This happens at setup, on the root-drive buttons, on "Refresh directory", on "Go up a directory", and on each directory's "Open" button. The name was probably carried over from the object dialog. In a texture dialog it wrongly suggests OBJ files or a list of files. What the array actually holds is a set of image extensions, so I will call it `imageExtensions`.

The second misleading name is `buttonHeight`. It starts at 2 because the Refresh and Go-up buttons take the first two rows. It goes up by one for each directory row and each file row. Every Rect uses it as `buttonHeight*20` for the y position. It is a row index, not a height, and the comment above it already says rows are counted in 20 px units. The object load dialog already uses `listIt` for this same counter in its directory loop. I will use that name here too, so the two dialogs can be read side by side.

I am not pulling the extension setup or the repeated rebuild sequence (GetFiles, CullByExtension, GetDirectories, shortenPaths) into a helper. The code clearly invites that, since the same five lines appear in several places. But doing it would turn a pure rename into a behaviour-sensitive refactor. In particular, the "Open" branch swaps `dirs` and `shortdirs` partway through the loop, and later iterations in that frame read the new arrays. That ordering would need separate care. I am also keeping the explicit list of upper- and lower-case extensions. The comment says the filter is case-sensitive, and changing how matching works is out of scope.

Both identifiers are private to this class: one is a field and the other is a local inside the GUI method. Other scripts should not refer to them, but I will still search the project for `objFiles` to be sure nothing reaches in by name. Every use has to be renamed together: the six element assignments, every `CullByExtension` call site, and every Rect that computes y from the row counter. That includes the Reference button and both label positions in the pro and non-pro branches. If one is missed, the file will not compile, so the compiler catches omissions. I just want no stale name left behind in a comment. The parallel renames in the object dialog (`objFiles` to `objExtensions`) and elsewhere are independent and do not interact with this file.

For edge cases, nothing in the logic changes. The counter still starts at 2 and is still incremented once per directory and once per file. Even in the frame where "Open" replaces `dirs` partway through, that loop runs under the same counter as before. The scroll view height is computed from `dirs.Length+files.Length` and does not depend on the counter, so it is unaffected.

A test should confirm that behaviour is identical. Opening a folder with mixed files should list exactly the png, PNG, jpg, JPG, jpeg and JPEG files and hide everything else. Navigating with the root, refresh, up and open buttons should produce the same filtered results. The first directory row should still sit at y = 40, and later rows should follow in 20 pixel steps, with files after directories. Load and, for pro users, Reference should still pass the correct path for the clicked row.